Some code paths, such as subscription invoicing, need to check finance access when no particular company is given. Today finance access can only be checked against one company, unlike settings access, which accepts "any company" when none is given. Without a company, the check should pass if the user has finance access in at least one company. A missing company should not cause a false denial. Callers also pass an error-handling value named `Ignore`, which the enum does not yet have.

Right now `CheckAccessToFinance(int? companyId, bool RaiseError)` only forwards to `_settingsAccessChecker`. `CheckAccessToSettings` defaults `companyId` to null and treats that as "any company", but finance has no such entry point. I could make null mean "any" inside `CheckAccessToFinance` itself. That would change what existing callers get when they pass null, and the checker behind it may already read null differently. So I'll add a separate async helper instead. When it gets a company, it hands straight off to the existing per-company check with the caller's `RaiseError`. When it gets none, it calls the existing `CheckAccessToFinance` overload that returns a collection and treats a non-empty result as access. If the result is empty and `RaiseError` is set, it throws `MessageException(MessageEnum.userAccountTypeNoAccess)`. Otherwise it returns false. Exactly what the two boolean arguments of that overload control still needs a look.

The error-handling enum gets `Ignore` at the end, after `User`, so the implicit values of `Rethrow`, `IgnoreError` and `User` don't shift. It is a value of its own, not an alias of `IgnoreError`. Wherever that enum is switched on probably needs checking for how `Ignore` is handled. Tests should pin down three things: the per-company case delegates unchanged; no company with an empty result throws or returns false depending on `RaiseError`; no company with a non-empty result returns true.